The scene printout folds identical objects into one line with an "(xN)" suffix. This hides where each duplicate sits in the scene, and it does not match how the other objects are listed. Every active object should get its own line, in scene order, so the printout shows the scene as it is.

Right now Look builds a description string for each active object in Engine.scene: its name plus extras such as what animation is playing and the texture name. It collects these strings in a list, then runs GroupBy and prints each distinct string once, adding "(xN)" when it repeats. GroupBy keeps the order of first appearance, but a duplicate that appears later in the scene gets pulled up into its first group. Its real position is lost, and so is the one-object-per-line picture. That matters when chasing bugs like the end menu being instantiated repeatedly.

The simplest fix is to write each line as soon as it is built and drop both the list and the grouping. I considered keeping the list and only disabling the count, but then the list has no purpose. After the grouping goes, System.Linq looks unused in this file, though I still need to check for any other Linq calls here before removing the import. The comment above Look should stop promising counted lines. A check on this output should confirm that two identical objects print as two separate lines with no suffix.